The angle helper on GameHelper is exposed as getRealAngel, a misspelling of "angle". Anyone reading or calling it trips over the typo, and it makes the API look careless. The method should be spelled getRealAngle everywhere, including its call sites and the tests that exercise it. Its behaviour should stay exactly as it is now: same parameters, same default of Angles.Angle360, and same signed results.

GameHelper.getRealAngel takes begin, end and center vectors plus an optional Angles value that defaults to Angle360. It starts from the unsigned Vector2.Angle of the two offsets from center and then corrects that angle. The only problem is the name. I am renaming it to getRealAngle and leaving the signature and body alone, so callers get the same numbers back. I could keep the old name as a forwarding alias, but GameHelper is internal to the assembly, so there are no outside consumers to protect. A plain rename is cleaner than carrying a misspelled shim.

Every caller has to move with it. In CallsTests, four calls in the assertion that expects -90, 90, 90, -90 need the new name. Other callers in the project probably exist too, so I'll search the solution for getRealAngel. That includes any strings or reflection that might name the method. The test's expected values stay as they are, so it checks that the rename did not change behaviour. That covers clockwise and counter-clockwise results, the Angle180 option, and angles taken around a center other than the origin.